Excluding an agency bond in a reconciliation session makes the audit workbook's "Link decisions" sheet gain a bogus row, an empty decision with administrator id 0 and no agency id. Exclusions already have their own section, so the decisions sheet should list only manual links and unlinks.

ReportContent walks every entry in Session.Overrides and maps each through a switch that recognises ManualLink and ManualUnlink. Exclusions are stored as overrides too, and anything that is neither a link nor an unlink falls through to the empty case, with admin id 0 and an empty agency id. So every exclusion produces a blank row in the decisions list. I filter the loop to ManualLink or ManualUnlink at the source, rather than dropping empty rows after the switch. That states the intent plainly, and a real decision can never be discarded by accident. The fallback arm can probably stay as a default, but it should no longer be reached. Exclusions still reach the report through their own section.

The workbook test needs to exclude one of AgencyNothingHeld through session.Exclude. It should then pin that "Needing no bond" gains the row while "Link decisions" still has exactly one row, the Linked one.